The members of the fast access chain (token lookup, write and read) carry a long, date-stamped suffix on their names in both the base class and this subclass. Woven subclasses are meant to call them simply as FastToken, FastWrite and FastRead. The names should be plain and identical at every level so the chain reads clearly and callers can rely on them.

Today the subclass passes through the chain by level. The write override calls the base write at level - 1 whenever level is non-zero, and calls __EndAccess__ if that returns true. The read override returns the base read at level - 1. The static FastToken method is Synchronized and builds __FastAccessMap lazily on first use. For keys it does not declare, it defers to Component.FastToken at level + 1. Every one of these calls uses the suffixed names. The base class, probably Component, defines the same suffixed members, and its comment says they are "the names that the woven subclasses call it by". The suffix is unclear and makes that contract hard to follow.

I am renaming both sides together. I am not adding plain-named wrappers next to the old members, because that would leave two parallel chains to keep in step. The subclass token method is declared static new, so it must still hide a base member with the same signature (FastTokenKey, int). If I renamed only one side, the `new` would hide nothing and the base calls would stop resolving. Behaviour stays the same: the level arithmetic, the synchronized lazy map and the fallback for undeclared keys are unchanged. Other woven classes that still use the old names need a look. A test should check three things. An inherited key's token resolves through the base at level + 1. A non-zero-level read or write reaches the base at level - 1. A successful write still ends the access.